The plant-report code and the form's timers have names that say nothing about what they do. The steps of the shopping-report chain are numbered (select1_table through select6_table, then insert1), and the form's timers are timer2 through timer6. A few menu items have placeholder or test names, and one procedure misspells "trash". Anyone reading or changing the report flow or the save, snapshot and reload sequences has to open each method to learn its role. Every step, timer and menu item should carry a name that describes its job. Behaviour must stay exactly the same.

Today database_report inserts the master row and then calls select1_table once for each imagelist entry not marked "Deleted". select1_table checks thlib. If there is no row, it closes its connection and jumps straight to insert1. Otherwise it hands off to select2_table, and the chain runs through select6_table to insert1. Each step opens and disposes its own DBManager connection before calling the next. insert1 writes the detail row and then sets the cPlantInfo fields back to null, because three of the selects append to those fields and test for null to detect "no rows". The numbers hide all of this. So I am naming each step after what it fetches or writes: Select_PlantId, Select_Colours, Select_Names, Select_LightTypes, Select_FloweringMonths, Select_PlantType and Insert_DetailTable. The last one pairs with the existing Insert_MasterTable.

The timers have the same problem. timer2_Tick switches itself off and, when counter is 1, captures the landscape image for saving, so it becomes timerSaveToGallery. timer3 takes the snapshot with the same counter pattern, so it becomes timerSnapshot. timer4 only clears boolmulch, so it becomes timerMulchOff. timer5 is what reload() arms; it repaints the form and then arms timer4, so it becomes timerReload. timer6 restores the default selection state and reloads the plant list, so it becomes timerLoadPlants. Procedure_PlantToThrash is a misspelling and becomes Procedure_PlantToTrash. In the other partial files, showMetaInfoTesTToolStripMenuItem becomes metadataToolStripMenuItem and toolStripMenuItem1 becomes resizeToolStripMenuItem.

I am renaming everything across the codebase and not adding aliases or wrapper methods under the new names. These are members of one form and nothing outside the project should bind to them. Keeping the old names alongside the new ones would leave two vocabularies in the code. I am also leaving the chain's structure alone, even though one connection per step and the recursive hand-off invite a rework. Folding it into a single method would change the order and lifetime of connections, which is a different job from making the code readable.

The rename reaches several files. The designer's construction and Tick wiring must use the new field and handler names, and the Interval values stay at 500, 500, 1000, 300 and 700. The field declarations in the designer need the same rename. Every place that enables a timer must be updated: Procedure_SaveDesign, the snapshot branch, reload(), the hardscape OK branch, and the combo handlers that switch timerLoadPlants off. So must the delete path that calls Procedure_PlantToTrash before _primitives.Remove, and database_report's loop. Comments that cite the old names, including the XML summaries and the note about null-resetting fields, should cite the new ones so they stay true. The form's .resx probably also holds entries keyed by component name, such as tray locations for the timers; those still need a look so the designer does not produce orphaned entries.

The risky spots are anything that refers to these members by string: reflection, designer-serialised names, or the menu items' Name property, which the designer may set to the old text. I will search the whole project for each old identifier, including inside string literals, before I call the rename complete. A missed Tick wiring would compile if the old handler survived somewhere, so after the rename I want each old handler name gone entirely.

Since behaviour should not change, the main check is a clean build and then the same observable sequence. A useful test drives database_report with a mix of deleted and live entries and checks the call order for each live entry, including the path where thlib has no row and the chain goes straight to Insert_DetailTable. It should also confirm that the cPlantInfo fields are null afterwards. For the timers, a test should check that each Tick handler disables its own timer and that timerReload arms timerMulchOff.